The tests for the "TRAITMENT MAJRecCdeBar" receipt-against-order treatment contain two methods that build the same supplier, collection, order, receipt header and order link, and differ only in the starting receipt line: a fresh line, or one already partly used by an earlier run. The second case checks less than the first: it never checks the receipt-on-order movement or the article's stock. I want a single test covering both starting states, with every check applied to each, so the fixture is not copied twice and the partial-run case is held to the full set of checks.

Today there are two tests. ReceiptAgainstOrderDeliversTheOrderDetail creates an article with stock 3, a supplier order, a receipt header linked to it through lienrecbar, and a reccode line with qte_d 3, qte_m 0 and maj 0. After sending "MAJRecCdeBar <ent> off" it checks that the detcde delivered quantity is 3, that a detmvt under an entmvt of type Reception_Sur_Commande carries 3, that the article stock becomes 6, and that the line's qte_m ends at 3. ReceiptAgainstOrderAddsToThePartAlreadyUsed repeats the whole fixture almost word for word, but its line starts with qte_d 5, qte_m 2 and maj 1. It checks that the answer succeeds, that qt_liv is 3 and that qte_m ends at 5.

The problem is duplication and uneven checking, not wrong behaviour. The fixture is long, and keeping two copies of it in step is a chore. The partial case is the one more likely to go wrong, because the treatment has to deliver only the part not yet used and then add it to the earlier part. Yet it is the one that never checks that the movement records 3 and not 5, or that stock grows by exactly 3. A bug that books the full qte_d into stock would pass it.

Both cases share one shape. The scanned quantity minus what was already used is 3 each time: 3 − 0 and 5 − 2. So the delivered quantity, the movement quantity and the final stock of 6 are the same in both. Only the line's starting values and its expected final qte_m differ, and that final qte_m equals qte_d in both. I turn the first test into a Theory with three parameters, lu, dejaUtilise and maj, fed into the reccode insert in place of the literals. The last check compares qte_m with lu. The existing asserts on detcde, detmvt and stock stay as literal 3 and 6 and now also run for the partial case. InlineData rows (3, 0, 0) and (5, 2, 1) reproduce the two current setups exactly. Then I delete the second method.

I could instead pull the shared setup into a helper and keep two Facts. But that keeps the two assert lists apart, and it is the asserts I want aligned. A Theory states plainly that these are one behaviour seen from two starting points. I could also pass the expected delivered quantity and stock as parameters, but the rows are chosen so that these are constant. Adding parameters for them would only invite rows that drift away from the fixture's stock of 3. If someone later adds a row where lu − dejaUtilise is not 3, the fixed asserts will fail loudly, which is the right signal to widen the parameters then.

One thing to watch: the maj flag rides along with dejaUtilise, since a line partly used is one an earlier run touched. I keep them as separate parameters rather than deriving one from the other, so the data says exactly what is in the row. The summary comment also needs to cover the partial-run case, now that the second method and its comment are gone. The success assertion from the removed method should still be covered by the merged test's own check on the answer, which I should confirm stays in place.

What the merged test should pin down is that, for a fresh line and for a half-used one, only the unused remainder is delivered against the order detail, recorded on the receipt-on-order movement and added to stock, while the line's used quantity ends equal to its scanned quantity.